The services in this area use names that hide what a thing is. In this service the field that holds the Magic library instance is called `_magiMs`. That name is hard to read, and it doesn't match the type it holds or how the field is used. A companion service has the same problem with a temp working directory variable. Maintainers want clear, consistent names so the code is easier to follow, with no change in behaviour.

Right now the service keeps one `Magic` instance in a private field named `_magiMs`. The constructor creates it. `Setup` passes it into the `RsfAceLamdaCtl` constructor together with the cache. The RSF ace process calls `Init()` on it at the start of its try block and `Cleanup()` in the finally, so the two always pair. What `_magiMs` stands for is unclear, and the field reads like a separate concept. Naming it `_magic` after its type says exactly what it is. I'm leaving its type, its single creation in the constructor and its lifetime alone.

This is a pure rename of a private field, so nothing outside the class can reference it. I only need to update every use inside the class: the constructor assignment, the `Setup` call, `Init` and `Cleanup`. I'll go through the file to make sure no other use remains. Otherwise the build catches it, since a stale name won't compile. I'm doing the related cleanup in the other service at the same time, where `apg_input` becomes `workDir` for the temp path under Druides/champs/processType. That keeps the naming pass consistent. No new test is needed. Existing tests of the process flow should pass unchanged, and they should still show that `Init` and `Cleanup` run on the same instance that is handed to `RsfAceLamdaCtl`.